Loading parameters from a saved file into the drive does not work. Choosing which file axis goes to which drive axis, plus the generic block, should write those registers to the drive, report completion and resume normal polling afterwards.

Block_Save copies 64 keys per block into vOutput and sends them to DestAddress+64*i, keeping only the text before the first ";" of each key value. Today it writes vOutput(j, 0), so it treats the buffer as a two-dimensional array of 64 rows with one column. Because vOutput is declared As Object, the access is late-bound. If the caller supplies a flat array, which is probably what the register write expects (the test's PresetMultipleRegisters calls pass a plain Object array), this fails at run time and the load never reaches the drive. I'll index it one-dimensionally as vOutput(j) and say in the summary that it must hold at least 64 values. I prefer that to making callers allocate a 2-D array, since a flat array is what gets sent on. I still need to check that every caller allocates a flat buffer of at least 64 elements.

Each register still advances the progress bar by one, so the bar's Maximum must allow Blocks*64 steps. A test should save parameters, change registers 3, 141 and 333, then load with the axes swapped. It should check that they come back as 12, 9 and 7, that the last message is "Operation Completed!", and that the timer is re-enabled.